The reference image toggle breaks once its panel is hidden. The script that runs the toggle sits on the same object it shows and hides, so a hidden panel leaves nothing active to bring it back. The toggle should reliably show and hide the panel, whatever state the panel is in.

Right now the scene setup adds `Reference_Image` to an object named "ReferencePanel" and points `Reference_Panel` at that same object. The Animator and the "ReferenceImage" child also hang off it. `RefrenceImageToggler` then activates `gameObject` itself. Whenever that panel is inactive, the controller is inactive too. Probably anything that hides the panel strands the toggle, because calls into a disabled object's behaviour are unreliable.

I'll make a parent "Reference" that holds the component and stays active. Under it goes a separate "ReferencePanel" child that carries the Animator and the image. `Reference_Panel` points at that child, and the toggler activates `Reference_Panel` rather than `gameObject`. I could keep one object and just never deactivate it, but the existing activeSelf check shows the panel is meant to be switchable.

Tests that send to the component must now target "Reference". They should still check that "ReferencePanel" becomes active and that PopUp, then PopDown, reach the animator. Any prefab or scene that wires this up by hand probably needs the same split.